When a steel member is designed to NBR 8800, the reported lines for each check can come from the last station designed rather than from the critical station that sets the check's ratio. Each check's report should show only the critical station's values, so the lines agree with the ratio.

Right now, when a station becomes critical for a check, the code sets m_results = results and m_criticalCapacity = capacity. But Design fills that same results object again at each station. So m_results is only a reference to an object that later stations keep overwriting. The capacity stays that of the critical station, while DesignResults, Warnings and Forces end up holding the last station's values. The report then mixes the two.

My fix is to take a snapshot at the point of storing. A small private CheckedResults implements INBRDesignResults and copies DesignResults, Warnings and Forces from the results passed in. I could instead have Design allocate a new results object per station, but that reaches beyond this check. The copy is shallow. It only helps if Design assigns fresh DesignResults/Warnings/Forces objects each call rather than mutating them in place, and I probably need to confirm that.

The AISC check has the same flaw and needs the same treatment, which also copies CodeYear. A test should put the larger moment at the first station. It should then check that every line reported under each check has a ratio no larger than the check's own ratio, with the largest equal to it.